Two everyday edits currently break the editor. Pressing Ctrl+X in the title field, to cut text, triggers the "Schliessen..." menu item, which has Ctrl+X as its shortcut, so the open feed is closed instead. Separately, if the enclosure URL field is left a second time while the logo size check from the first leave is still downloading, the check is started again while busy. That fails, and the size hint never appears. Ctrl+X should cut as usual, and leaving the field repeatedly should still end with the logo preview and size hint.

Today `schliessenToolStripMenuItem` has Ctrl+X as its shortcut. When a text box passes the key up through `ProcessCmdKey`, the main window treats Ctrl+X as the close command. So a user cutting text in "titel" ends up closing the feed. `Enclosure_urlLeave` calls `backgroundWorker2.RunWorkerAsync()` whenever the URL is non-empty, with no check on whether the worker is still busy. A `BackgroundWorker` refuses to start while it is already running. A slow server plus a second leave is therefore enough to break the check. The start-up preview path calls the same worker without a guard. The `DoWork` body also updates the icon and opens `fehler` dialogs straight from the worker thread, and that needs to go through `Invoke`.

For the shortcut, I'd rather move Close to Ctrl+W than have text boxes swallow Ctrl+X. Ctrl+W is the usual close key and leaves cut working wherever focus is. For the worker, I'll skip the second start when `IsBusy` is set, rather than cancelling and restarting. The running check already targets the field, and cancelling a blocking download mid-request gains nothing here. One edge case remains: if the user changes the URL while a check runs, the second leave doesn't start a fresh check. I'll note that limit rather than hide it.

The test for the first bug should open `sample.rss`, focus "titel" and send Ctrl+X through `ProcessCmdKey` by reflection, since that is the path menu shortcuts take. It then asserts that `tabControl1` is still enabled, which probably stands for "feed still open".

The second test needs a check that is really in flight during the second leave. I'll run a loopback `TcpListener` that holds its reply behind a `ManualResetEvent`. The test raises `OnLeave` twice, releases the server, and then serves a real 200×100 PNG. It pumps `Application.DoEvents` for up to 100 rounds of 50 ms and asserts that `pictureSizeOk` becomes visible. Before the fix, the second leave makes the worker start while busy.